The ImportExport SOAP client proxy for the Spira integration is spread over several partial-class files, and the project no longer compiles because the class-level attributes are repeated on each part. It needs to build again, with the web-service binding and serialization behaviour unchanged.

Every part of the partial ImportExport class currently carries the same attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding (named "ImportExportSoap", v2.2 namespace) and XmlInclude of RemoteArtifact. The compiler merges attributes from all partial declarations into one set. Attributes that allow only a single use therefore fail as duplicates. XmlInclude may be allowed more than once, but repeating it adds nothing. The generated data types and the CompletedEventArgs classes now live in their own files, so the remaining parts are plain method and event holders and do not need the block. Putting everything back into one huge file would also work, but it undoes the split.

I take the block off these parts and keep it on exactly one declaration of ImportExport. I still need to confirm which part that is. If WebServiceBinding or the RemoteArtifact XmlInclude disappears entirely, the client loses its SOAP binding or fails to serialize derived artifacts, so I check the other parts too. A test should confirm that the project compiles and that the proxy still serializes a RemoteArtifact subtype such as RemoteIncident.